Two problems with municipal NFS-e XML import. When an imported note has ISS not withheld (IssRetido "2") and no withheld amount, the screen still puts the ISS value into the withheld ISS field. The net total is then wrong as soon as the user leaves any field and the totals are recalculated. Also, importing an XML switches on manual calculations, and starting a new note afterwards leaves it on, so the rates no longer produce values. An imported note should keep the XML's net total after recalculation. A new note should calculate from the rates again, as the provider's settings say.

In the XML import routine, after reading IssRetido, the "1" branch selects the first combo entry and, when the withheld amount came through as "0,00", falls back to vencValorISS when that is above zero. The "2" branch selects the second entry and then does the same fallback, copying the ISS value into txtValorISSRetido. A note that says ISS is not withheld ends up with a withheld amount equal to the full ISS. The fields read straight from the XML still look right, including the net total. But any Validating handler recomputes txtTotalPagar and subtracts that phantom withholding, so the net drifts away from the document.

The fix for the first problem is to drop the fallback from the "2" branch and leave only the combo selection. When ISS is not withheld, the withheld value stays whatever the XML gave, normally "0,00". The comment above that block describes "1" and "2" alike, so it has to change to say that only "1" falls back. I considered keeping the fallback and making the net calculation ignore the withheld value when the combo says "NÃO". That would touch every recalculation path, though, and would still show a wrong number in a visible field. Not filling it in at all is the smaller change and the correct one.

The second problem is ckCalculosManuais. Importing checks it, which is right for an imported note because its values must not be overwritten. Nothing clears it when the user starts a new note. The routine that applies the provider's general parameters already sets combISSRetido from parametros_gerais_separados[1]. It is probably what runs when a new note starts with a chosen prestador. I'll have it also set ckCalculosManuais from parametros_gerais_separados[0]. I'll use bool.TryParse so that an empty or malformed value means unchecked, not an exception. That respects providers configured for manual calculation instead of blindly forcing the box off.

For edge cases, IssRetido "1" with an empty ValorIssRetido must still show the ISS as withheld. The ABRASF and NFe samples have "SIM" with 50,00 and 40,00, so their withheld field should equal the ISS. For the no-prefix sample, with "NÃO" and ISS 90,00, the withheld field must read "0,00". Other IssRetido values still leave the combo alone.

In the tests, the layout theory gains an expected withheld value for each sample. It also fires txtAliquotaISS_Validating and asserts that txtTotalPagar still equals the XML's net, which is the real symptom. A separate test imports nfse_abrasf.xml and asserts manual calculations are on. It then clicks btnNovaNFSe with prestador ALFA and asserts they are off. With a total of 1.000,00 and an IRRF rate of 1,50, validation should give IRRF 15,00 and a net of 985,00, assuming ALFA's parameters leave manual calculations off.